The SumColumnSelector dialog raises PropertyChanged for its Planstand list and selected Planstand from a background thread. The placeholder list and the final list both get set from a pool thread, so WPF bindings to PlanstandItems and SelectedPlanstandItem can throw, misbehave, or update inconsistently. The selector should still load the available Planstände without blocking the UI. All changes to the bound properties, the placeholder entries and the real list alike, should happen on the UI thread that created the selector.

Right now the constructor wraps all of the Planstand loading in Task.Run. Inside it, it sets isLoadingAvailablePlanstände, builds the placeholder PlanstandItems (the column's Planstand plus "Die Liste wird geladen..."), and selects the first item. It then calls Service.Instance.Client.GetPlanstandList(), clears the flag, calls UpdatePlanstandItems, and restores the selection. Each of those setters raises PropertyChanged on a pool thread. Only the service call is slow, so it is the only thing that belongs off the UI thread.

I'll set the flag and the placeholder list synchronously in the constructor. Setting the flag first still matters: a basis change during loading then leaves the placeholders alone. Only GetPlanstandList().Objects goes into Task.Run. I chain a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(), which assigns availablePlanstände from task.Result, clears the flag and repopulates. I prefer that to dispatching each setter by hand, because it keeps the logic in one block. One constraint: FromCurrentSynchronizationContext throws if the constructor runs without a synchronization context, so the selector must be constructed on the UI thread. Callers probably already do this, but I should check them. A faulted service call now surfaces as an exception from task.Result inside the continuation. The current code would equally have lost that exception inside Task.Run.

A test should run the constructor under a synchronization context. It should check that PlanstandItems holds the two placeholders right away, and that after the continuation runs, PropertyChanged for PlanstandItems and SelectedPlanstandItem was raised on the constructing thread.